The expression evaluator in GalbeVia uses meaningless local names such as sss, fff, lk and jh in the operator-reading helper and in the logical-operator evaluation. This makes the parsing and evaluation logic hard to follow and review. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: same tokens recognised and same results produced.

The helper that reads an operator takes a two-character substring into sss. It sets a flag fff when that substring is one of ">=", "<=", "||", "==" or "!=", and it returns two characters or one depending on that flag. I am renaming these to TwoChars and IsDouble because that is what they are: the candidate two-character token and whether it is a double operator. In the evaluation loop, lk holds whether the popped D2 is nonzero. jh holds the same for D1, which is popped only when the operator is not "!". They feed the "&" and "||" cases. RightTrue and LeftTrue describe them better, since D2 is popped first and so is the right-hand operand.

This is purely a rename. I'm not touching the comparisons, the conditional pop of D1, or the switch cases. Oddities such as ">=" computing D2 <= D1 stay as they are; they read the operands in pop order and need a separate look if they are suspect. Each renamed variable is local to its method, so nothing outside needs updating. I do need to make sure every use of each variable is renamed and that the new names don't collide with existing identifiers in scope. A regression test should pin down the current results for expressions using the double operators, "&", "||" and "!".